StepShape_OrientedOpenShell.DownCast, like DownCast across the wrappers, never returns null. When T is not of the requested type, callers get a wrapper around a zero native pointer and must inspect its handle. DownCast should return null on a type mismatch, so ordinary C# null checks work.

Right now StepShape_OrientedOpenShell.DownCast passes the result of the native StepShape_OrientedOpenShell_DownCast call straight into the constructor with ownership set to true. A failed cast therefore still yields a wrapper around a zero pointer, and the doc comment says so. Callers can't write "if (x == null)". They have to dig into the handle, and a zero-handle object with ownership flagged is easy to misuse.

I'll first hold the native result in an IntPtr. If it equals IntPtr.Zero I return null; otherwise I construct the owning wrapper as before. The pending-exception check stays after construction. I'll update the summary to say null is returned on mismatch. The same pattern needs to go into every generated DownCast, including classes like TopLoc_Datum3D that use global::System.IntPtr, and the generator template probably needs the same change. Tests should check that a mismatched T gives null and a matching T gives a usable non-null wrapper. Any callers that currently test the handle probably need a look.